The level 6 puzzle tests carry prefixes such as "B32_" through "B38_" on their method names, for example "B32_LockPickOpensOnTheDrawnPinsAndDropsThemOnAWrongOne" and "B33_BothRingsTurnAsSoonAsTheLastPartIsIn". These codes mean nothing to anyone reading the test output. They also make the names inconsistent, since some other tests in the file have no prefix. The wanted result is that every test in this class is named only by the behaviour it checks. Test runners and reports should then read plainly, and the names should not depend on an outside numbering scheme.

Each [Fact] in this class is named after the puzzle behaviour it checks: the lock pick, the safe lock, the wall lock, the capsule drums, the secret casket, the commode lock and the phone. Most of these names start with a code from B32 to B38. Two safe-lock tests share B33. The code adds no meaning that the rest of the name lacks. A reader who sees "B36_SecretCasketOpensOn870499" in a failure report gets nothing from "B36_" except a pointer to some list the test file does not explain.

The fix is to drop the prefix and leave the descriptive part untouched. Another option is to keep the codes as metadata, for example as a trait attribute, if some external list still relies on them. I can't confirm from this file that any such list exists. Renaming the descriptive parts would only create churn, because they already say what each test pins down, such as "WallLockOpensAtColumns224400" or "PhoneWorksPluggedWithTheSimCallsThenTakesTheSmsCode". So the rename is the smallest change that reaches the goal.

There are a few edge cases to check. Dropping a prefix must not make two methods in the class share a name. The two B33 tests become "SafeLockTakesItsPartsTurnsOnlyAfterThePhoneAndOpensTheSafe" and "BothRingsTurnAsSoonAsTheLastPartIsIn", which are still distinct. The comment above the second B33 test describes behaviour, not the code, so it needs no edit. The method bodies, including the Play.OpenTask calls, the reflection on LockPickTaskUI's "winNumbers" field and the label assertions, stay the same. Behaviour under test is unaffected.

Other files in the project probably carry the same kind of prefix on level tests, and they should be renamed the same way so naming is consistent across levels. CI filters, documentation or scripts that select tests by the old names would also break. Those still need a search for strings like "B3" followed by a digit and an underscore. Any test listing that records the old names would need updating too.

No new test is needed, because this is a rename. What should be confirmed is that the same number of tests in this class still run and pass under their new names. Nothing inside any test changes, so a pass count matching the earlier run is enough to show the rename has no effect on behaviour.